The DonutChart control and the range labels in the models carry needless clutter: a nested duplicate import, casts on null default values, and a second variable that repeats the 80% percent string. This should be tidied so readers aren't misled, without changing behaviour.

In DonutChart, a `using System.Windows;` directive sits inside the namespace. `System.Windows` is probably already imported at the top of the file, which would make this one a duplicate. That needs a quick check, because `DependencyObject` and `PropertyMetadata` depend on it. The `Data` and `CenterText` dependency properties pass `(ObservableCollection<DataSegment>)null` and `(TextBlock)null` as defaults. `PropertyMetadata` takes its default as `object`, so the casts do nothing. Because the second argument is a `PropertyChangedCallback`, a bare `null` should still bind to the default-value overload. I'll drop the casts rather than add helper constants, which would only hide a plain null.

In the models, `percent8_100` is computed exactly like `percent80`, and its only use is building `Range80_100`. I'll delete it and build `Range80_100` from `percent80`, so the label text stays the same. A test should confirm that both chart properties still default to null and that the 80–100 range string is unchanged.